In `PlayTouchEffectAtPosition`, the particle fetched from the pool sits in a local variable called `temp`. That name says nothing about what the object is, which makes the method harder to read. Rename it to describe its role. Behaviour must stay exactly as it is.

`PlayTouchEffectAtPosition` asks `GetParticle()` for an `AutoActiveParticle` and returns without doing anything if it gets null. Otherwise it converts the screen-space touch position to a world position through the `Camera` on `_particleCamera`. It moves the particle to that x and y, keeps the particle's own z, and turns it on with `ToggleParticle(true)`. All of this works. The only problem is the local name `temp`, which suggests a throwaway value rather than the particle that is about to be shown at the touch point.

I'll rename it to `touchParticle` and update every place in the method that uses it. The variable is local to this method, so nothing else in the file or project needs to change. I'm deliberately not touching anything else, such as caching the `Camera` instead of calling `GetComponent<Camera>()` on every touch. That would change how the method finds the `Camera` and doesn't belong in a naming cleanup. No new test is needed, but any existing checks on where the effect is placed and whether it is enabled should still pass.